The test helpers that play through to a mission and win it always start the first stage themselves. An event-quest test that has already entered an event stage through the event screens cannot reuse them to clear that stage, for example to check that the event ranking and points update afterwards. The helpers should be able to continue a quest that is already running.

Right now PlayToTheMission fills the deck, calls StartStage to open the first stage, and then plays the two classroom turns and the encounter. WinTheMission calls PlayToTheMission with no other input. The event test reaches its stage through EventTopView, SelectEventStageView and SelectDeckView, so a QuestController is already live. Calling the helper from there would try to start a second stage. I want that test to win the mission, go back to the event stage list, and assert the new rank and point totals.

I'll add an optional QuestController parameter to both helpers, defaulting to null. PlayToTheMission uses it when it is given and falls back to StartStage when it isn't. WinTheMission passes it through. Existing callers then keep working unchanged. FillDeck still runs in either case, which is harmless and keeps the five-slot guarantee. I'm assuming the event stage plays the same two classroom turns as the first stage; that needs checking. The test should show that the clear moves the ranking from 3位 to 2位 and the points from 1200pt to 1900pt.